After a conjoined-twins whitehead fails and the player presses Retry, the small twin's stage sprites come back smaller than they started, and each further retry shrinks them more. Retry should put the small twin sprites back at exactly their original scale.

On reset, `MPPConjoinedTwinsWH` undoes the small twin's growth by scaling `m_smallTwinSprites[1]` down instantly with `DOScale(..., 0)`. It does the same for the current stage's sprite when `m_currentTwinStage` is `Stage3`. The factor it uses is `localScale.x * 0.67f`. Pinching apparently grows these sprites by 1.33, since a sprite reads 1.33 after two pinches. But 1.33 × 0.67 is not 1, so each retry leaves the sprite about 11% too small, and the error adds up over repeated retries.

I'll undo the growth with its true inverse, dividing by `1.33f`, so the sprites return to the scale they had before pinching. I could instead snap the sprites to a fixed scale of one. That would throw away whatever base scale they were authored with, so I'm keeping the relative form. Dividing a value by the same float it was multiplied by should give back 1, which lets a test compare with plain equality. The test should pinch the small twin twice, fail by tapping the big twin, and press Retry. It should then check that `SmallTwin2` and `SmallTwin3` are both back at 1.